The debris handling in DebrisComponent is hard to follow because its locals carry placeholder names. In LoadDebris they are list, list2 and list3. In the obstacle-breaking code they are iPoint, which reads like a parameter, and num. A reader has to trace each one to learn what it holds: the debris objects, their original positions, their rigidbodies, the runner's position in the obstacle's local space, and the random addition to the impulse. I want these names to say what they hold, with no change at all to behaviour, so the code is easier to review and maintain. The same cleanup is going on in the other obstacle and pickup classes.

LoadDebris builds three parallel lists while it walks the children of the obstacle. Every child whose name contains "DynamicDebris" adds three entries, one to each list: its GameObject, a new OriginalPosition, and whatever GetComponent<Rigidbody>() returns, which may be null. The lists are then copied into mDynamicDebrisParts, mDynamicDebrisOriginalPositions and mDynamicDebrisRigidbody. The break routine converts the runner's avatar position into the obstacle's local space. It then picks an explosion point, clamping x to between -4 and -1.5 and shifting z by a random amount in ±0.3. Finally it applies an impulse of 60 plus a random integer from 0 to 29 to each part. The only problem is the naming. With list, list2 and list3 you have to read the Add calls to see which array each one feeds. iPoint uses the "i" prefix the codebase gives to parameters, yet it is a local. num tells you nothing, although the comment above it already explains it as the bonus added to the base strength.

I will rename the locals to parts, originalPositions, rigidbodies, runnerLocalPoint and forceBonus. These names mirror the member arrays they fill and the role their comments describe. I am renaming rather than restructuring, for example by dropping the lists and writing straight into arrays, or by merging the three arrays into one struct. Restructuring would change the shape of the fields, and other code such as Reset reads those fields, so it would grow past a readability pass. zOffset and position already read well, so they stay as they are.

Nothing about behaviour should change. The lists are still filled in the same order, so the indices stay aligned across the three arrays. The null-Rigidbody case stays exactly as it is, and the existing comment explaining it stays next to it. The early return on a null iObstacle still comes before any list is used, because the lists are only allocated above it. The clamp bounds, the random ranges, the 12f radius and ForceMode.Impulse are all left alone. The new names must not shadow any field or parameter. The member fields all use the m prefix and the only parameters are iObstacle and iExplosionUpwardsModifier, so that looks clear, but I will confirm it when compiling.

No other code has to change for this file, because these are locals only. There is nothing new for a test to check beyond what already holds. A sanity test can load a prefab containing several DynamicDebris children and check two things: that the three arrays have equal length and matching order, and that breaking still activates every part. Compiling cleanly is the main check.